Several public methods and one loader type carry an unexplained "_bw" suffix: Game's InitGame_bw, InitData_bw, InitBaseGame_bw, ClearLocalData_bw and GetActivityServerTime_bw, BackSoundMgr's PlaySound_bw, a shake method Shake_bw, and the singleton type GameDataLoader_bw. The suffix says nothing to readers and makes call sites harder to follow. The wanted outcome is for these members to use their plain names everywhere they are declared, called or mentioned in comments. Behaviour stays exactly as it is.

Right now the login flow in LoginMain calls Singleton<Game>.Instance.InitGame_bw() when _StepState is 1 and again when it is 3. It calls InitData_bw() when GameDataLoaderConfig.DataLoaderFlag is 1, plays the loading clip through BackSoundMgr.Instance.PlaySound_bw, and sets Singleton<GameDataLoader_bw>.Instance.flag = 2 after creating the update prefab. The same suffixed names show up in LoginSwitch, SwitchServerList, OnLoadScence, BattleSceneCtl, WorldUIMain, SetItemValue_Language, LoginTipsText and ExlDataMgr. Inside Game, the methods also call ServerTime.GetActivityServerTime_bw and GetServerTime_bw.

I only want to rename, not redesign. Leaving forwarding wrappers under the old names would keep the noise around, so I am renaming the declarations and updating every caller in the same change.

The risky part is coverage. Anything that uses a name as a string, such as SendMessage, Invoke, or an inspector-wired UnityEvent, would still compile and then fail at runtime. I need to search the project and the scene and prefab assets for every old name. The GameDataLoader_bw rename is a class rename, so its file name and any MonoBehaviour references need a look too, though it is probably a plain Singleton. Comments in Game that mention InitGame_bw and ClearLocalData_bw also need updating, so the notes about calling ClearLocalData twice still point at real methods. For testing, a clean build with no leftover "_bw" identifiers is the main check. After that I would run the login path, a server switch and logout to confirm that initialization, data loading and background music behave as before.